The symbol palette opens on the "Flow Shapes" palette, but "Basic Shapes" should be the one selected first. The 40 by 30 palette node helper also ignores its text argument, so every shape it builds has an empty label. Its vertical offset is a fixed 30 rather than half its height, so it does not sit in its cell the way it does horizontally.

The palette setup sets SelectedPaletteName to "Flow Shapes", so that palette is the one open on load. Pointing it at "Basic Shapes" is a one-string fix. I still need to check that a palette with exactly that name is registered, since a mismatch probably leaves nothing selected. In the node helper, Width is 40 and Height is 30. OffsetX is already Width / 2, but OffsetY is the literal 30, which puts the node's centre lower than half its height. Using Height / 2 matches how OffsetX is computed and keeps following the size if it changes. The label Text is hard-coded to an empty string even though a text value is passed in.

I'll set the label to that text argument. The palette hides item text, so the label probably matters mostly once a shape is dropped on the diagram. The FillColor fallback to white stays as it is. A test should check that the selected palette is "Basic Shapes", that OffsetY equals Height / 2, and that the label carries the text passed in.